The assembly tests build their own imitation of the scene: a hand-made Zoom button, peel tool, stick-target controller, slide strip and quiz HUD, with the bones under a model node named "Model". The shared presenter scene now loads the real CA scene instead, so the assembly tests break and also disagree with what users actually run. The assembly tests should drive the real scene's Zoom tool, stick targets, slides and quiz HUD, with the bones under the "Skull" model, and still check the same assembly and peel behaviour.

Right now, each assembly test sets up the scene itself. After Scene() it calls Slides(), sometimes QuizHud(), and then PeelTool(). PeelTool creates an ActionPanel/Zoom radio button and a PeelTool object with a Zoom component, which it points at Cam with sensitivity 0.01. It also adds a StickTargetController to StickTargets, with a Standard ghost material, normal colour 0,0,1,0.3 and highlight colour 0,1,0,0.5. Finally it puts MeshFilters on AnatomyRoot/Model/Bone1 and Bone2. The tests look up bones through Object(id), turn world points into screen points with a local Screen helper built on Find(Cam), and search for the [TARGET] and [GHOST] children under AnatomyRoot/Model.

PresenterScene now derives from SceneTest and loads the CA scene. That scene already owns the presenter, the slide strip, the label-match grid, the quiz HUD, the landmark pins and the tool buttons. The Cam constant is gone from PresenterScene, and the model's objects now sit under AnatomyRoot/Skull. A second copy of the Zoom tool and stick-target controller would clash with the scene's own, and the paths the tests use no longer exist. The fix is to stop building these parts and use the scene's ones. PeelTests already works this way through AnatomyScene, which uses OnScreen and the shared Bone paths.

I'll shrink PeelTool down to what the scene still lacks for these tests. That is a MeshFilter on each bone, so that Meshes() can give them a cube mesh, and I'll rename it to MeshFilters to match. Both tests then call MeshFilters() right after Scene() and drop the Slides() and QuizHud() calls. Lookups move from Object(id) to Anatomy(id). Screen projection uses OnScreen, which probably lives in SceneTest, so the local Screen method and its Cam dependency can go. The Zoom click is sent to the scene's tool bar through the Tools path prefix instead of ActionPanel/Zoom. Every AnatomyRoot/Model path becomes AnatomyRoot/Skull.

I could instead keep the hand-built tools and just fix the paths. That would throw away the reason for moving to the real scene, because the tests would keep passing against a setup users never see. Relying on the scene's components means the tests catch misconfiguration in the scene itself.

There are some edge cases. The ghost test still expects the ghost colours 0,0,1,0.3 and 0,1,0,0.5, and the line-of-sight checks depend on how far a drag pulls a bone. Both values used to be set by the test. Now they must match the scene's StickTargetController and Zoom settings, which I still need to check. The first test's timing also needs a check. It waits 2.5 seconds after ClickOnStartOver before the Zoom click, so the scene's start-up must have settled by then. It then expects Bone1 at -1,0,-3 and [TARGET] children for both bones under the Skull node. Whether the scene's bones already carry a MeshFilter also needs a look; if they do, adding another could fail.

The tests should keep pinning down the same behaviour. A wrong drop costs a star and the bone returns to -1,0,-3. A right drop scores 50, snaps home to -1,0,0 and removes that bone's target. Completing moves focus to the second slide and clears all targets. The ghost appears in its normal colour, turns to the highlight colour when over home and is gone after a snap. A bone dropped far from home stays pulled back along z.